The Fuzhou overload uploader (CzUploadPlatform set to UpLoadFgzcData) uploads nothing. When the program starts, today's waiting tickets for the station should be sent to the platform with their close-up picture and then marked as uploaded. Until then, overload records never reach the platform.

The settings loader fills dataServerUrl, stationId, the site, the lane, IsUpLoadData, the picture and video paths, sid and UploadUrlFile from Options. It leaves DataUrl, pictureUrl and logTrace at their defaults. It also turns every '/' in the picture and video paths into '\\'. The UpLoadFgzcData constructor never calls this loader. Its first scan therefore builds "Station =" with an empty stationId. It probably reads the still-empty address and logger fields too. Its SQL Server and default queries also take only records weighed after the current moment, so a ticket already waiting is never picked up.

I'll make the loader assign DataUrl and pictureUrl alongside the fields they mirror, and create logTrace from the "FileLog" logger. The constructor will call the loader before its timer starts. The queries will compare against today's date, so anything weighed since midnight counts. The ODBC queries already ignore time and stay as they are. I'll stop rewriting the slashes and build the dated picture folder with '/' instead. Windows accepts forward slashes, so the configured path works unchanged, and the path stays consistent when PicturePath ends with '/'. This still assumes PicturePath ends with a separator. The exception comment where the platform is created also needs updating. A test should start UploadServices against a fake platform with a ticket and a close-up picture. It should check the picture file name, the plate, weight, axle count, lane and picture address in the data request, and UploadState 1 afterwards.